The memento that saves and restores an HFSM component's state still refers to the HFSM types through the old `AI` namespace: `AI.HFSMComponent` and `AI.State`. The HFSM framework now lives in the `ZenraRen` namespace, and the rest of the project already imports it from there. While this file keeps the stale qualification it either fails to compile or binds to the wrong types. Snapshotting and restoring the active states and per-state data of an HFSM must keep working. This is needed so that save data and undo-style restores behave as before.

The memento class captures an HFSM in two parts. Its `SetValue` casts the value to the HFSM component type, records `GetActiveStateIDs()`, and collects per-state data. It does the collection by walking `pHFSM.TraverseAllStatesDFS` and pairing each `pStateID` with a `DataMementoBase.FromObject` snapshot. On restore it casts the target again and calls `InitializeHFSM` with a callback that reapplies the stored data. It finds each state's data by matching the ID and writes it back with `DataMementoBase.ToObject`. Every one of those references spells the types as `AI.HFSMComponent` and `AI.State`.

Elsewhere the framework is clearly `ZenraRen`. The `State` class with `SetParentParallelIndex`, `AddChild` and `PushEvent` sits in `namespace ZenraRen`. Files such as `DestructibleHFSM` and `ISeeker` import `ZenraRen` to reach `HFSMComponent`. Priterix code now has its own `Priterix.AI` namespace for game-side interfaces like `ICharacter` and `ISeeker`. Because of that, an `AI.` prefix here is at best ambiguous and at worst resolves to nothing.

I'll fully qualify each reference as `ZenraRen.HFSMComponent` and `ZenraRen.State` rather than add a `using ZenraRen;`. This file sits in the `Valrarel` namespace, and other names like `State` could collide there. Explicit qualification keeps the current style of the file and avoids picking up unrelated types. The lambda parameter types in `InitializeHFSM` and `TraverseAllStatesDFS` have to change too. Otherwise they won't match the delegate signatures the `ZenraRen` component exposes. I'm assuming those signatures are unchanged apart from the namespace, and I should confirm that. The behaviour itself stays the same. The cast with `as`, the lookup with `Find`, and the null check on `pStatesData` all remain.

Other mementos or editor code may also still use `AI.` for these types, so I'll search the project for leftover qualifications. A test should build an HFSM component with a few states and set some state fields. It should capture a memento, alter the fields and active states, and then restore. It should check that the active state IDs and the per-state data come back, keyed correctly by `pStateID`.